The cart badge code in this page is cluttered. It imports Xamarin.Forms.Xaml four times and needs a pragma to silence the duplicate-using warning. It calls its query string strUrl, and it copies the deserialized cart rows into a needless second list. Clean this up so it reads like the other pages' cart lookups, without changing behaviour.

Right now the file opens with a CS0105 pragma pair around a using block that repeats Xamarin.Forms.Xaml four times. The duplicates only exist to trip that warning, so dropping the extra usings lets the pragma go as well. In the cart-count method, the variable holding "unid=" plus App.pDeviceId is named strUrl, but it is only the query part appended after "/getCart.aspx?". I'm renaming it to query to match what the other pages are getting in this same pass.

The deserialized result is wrapped in new List<...>(...). That only makes a copy, and it adds one hazard: if DeserializeObject returns null, the constructor throws ArgumentNullException. Without the wrapper, the null goes through and the indexing of row [0] throws instead. Either way the exception is caught and the badge keeps its old text, so nothing visible changes. The Int16 parse of the first row's CNT and the catch path stay as they are. A test should pin down three things: the badge shows CNT for a normal response, and it stays unchanged for an empty array and for a CNT above 32767.